The actual parameters dialog misbehaves in two ways. Building it without a translation service probably fails when it tries to translate its title and cancel button. A reload requested while another reload runs is silently dropped, so the newest request can go unserved.

The constructor overload that takes no translation service still calls PopulateComponentLanguage once the view is added to panel1. That method probably relies on translationManagerService, which is null in this path. I will guard the call with a null check so that path keeps the designer text. Supplying a default translator would mean inventing one, and the designer text is already usable.

In the reload task, the IsReloadingParameters check returns early, so a request that arrives mid-reload is lost and the view can keep stale values. I will have the task wait until the flag clears or its cancellationToken is cancelled, using SpinWait.SpinUntil. The existing flag check stays after the wait. Because each newer request cancels the previous token, a superseded waiter stops waiting instead of queuing. Tests should cover construction without a translation service, a request issued during a reload that runs once the first finishes, and a waiting request that is cancelled by a newer one.